When a model has a foreign key from a table in one schema to a table in another, the generated DDL must name the referenced table under its own schema, not under the schema of the table holding the key. Otherwise the script points at a table that doesn't exist, or at the wrong one. Nothing checks this case today: the SSDL-to-DDL step is only tested against a single fixed model. I want the cross-schema case covered so this behaviour is pinned down and a regression shows up right away.

The tests for the SSDL-to-DDL activity go through one helper, `GenerateDdl(existingSsdl)`. It builds an `OracleVSGSsdlToDdlActivity`, adds a `SymbolResolver` extension to the invoker, and invokes it. The new SSDL input is always the class-level `Ssdl` constant, and only the existing SSDL varies between callers. That is enough for the tests about the existing-model path. For example, the one where a broken existing SSDL produces the "-- Warning: There were errors validating the existing SSDL." header and no DROP TABLE. It is not enough for a test that needs a different target model, and a foreign key between two schemas is that kind of model.

I don't want to widen the shared `Ssdl` constant to include a second schema and an association. Every existing test depends on its exact shape and on the `CREATE TABLE "HR"."CUSTOMERS"` output, so changing it would make those assertions harder to reason about. Instead I'll add an overload that takes both the new and the existing SSDL. The old single-argument form will just forward the class constant, so its callers don't change and the invocation code stays in one place.

The new model should be as small as possible while still showing the problem. DEPTS sits in schema HR, and EMPS sits in schema SALES with a DEPT_ID column. An association FK_EMP_DEPT has DEPTS as principal (multiplicity 1) and EMPS as dependent (multiplicity *), with a referential constraint from DEPT_ID to ID. The keys are `number` with precision 10, the same provider and manifest token as the rest of the file. Because the schemas differ, an implementation that qualified the referenced table with the dependent's schema would produce `"SALES"."DEPTS"`. That is exactly the mistake I want to catch. If both tables shared a schema, a wrong qualification would slip through unnoticed.

I'll pass the same SSDL as both the new and the existing input. That probably keeps the diff-against-existing logic from adding anything unrelated, so the output reflects the model itself. I'll still make the assertion narrow enough that any extra DROP or ALTER lines wouldn't matter.

The test should pin down only what matters: that the output contains `REFERENCES "HR"."DEPTS"`, quoted the same way as the `CREATE TABLE` names elsewhere in the file. I'll avoid asserting the whole constraint statement, its name, or where it appears in the script. Those are layout details that could legitimately change, and tying the test to them would make it fragile without checking anything more about the schema qualification.